The checkpoint trigger's one-shot guard is named `ready`, which reads as the opposite of what it means. It is true once the player has already passed, and false while the checkpoint can still fire. Please rename it so the trigger logic reads correctly, with behaviour unchanged.

In `OnTriggerEnter` the code looks up a `Player` on the collider. If there is one and `ready` is false, it sets `ready` to true and goes on to the `isCheckPoint` handling. `OnEnable` resets the flag to false, so a re-enabled checkpoint can fire again. The logic is right, but the name is inverted. A reader sees `!ready` as the condition to fire, which suggests "fire when not ready". That is confusing, and someone could "fix" it in the wrong direction. A name like `alreadyPassed` matches what the true state means, and the existing doc comment already describes it as a fire-once guard.

I could instead flip the meaning and keep a positive name such as `canFire`. That would mean inverting the initial value, the reset, and the check, which risks a behavioural slip. A pure rename keeps every assignment and test identical. The field is private, so only the field declaration, `OnEnable`, and the trigger's check and assignment need the new name. A quick test should still confirm that the checkpoint fires on the first player entry, ignores later entries, and fires again after being disabled and re-enabled.